The machine record holds only identity, location and lifecycle data today. The viewer plug-ins need more. High-speed sampling needs to know the CNC type to tell FANUC machines apart. The AI and program tooling need to know what kind of machining a machine does. Both need to know which axes exist and which options are installed. They also need to know who last edited the record. Without these, the plug-ins cannot decide per machine how to behave.

Right now the machine record class carries Name, MajorType and a set of dates such as MachineDisposalDate, all marked [DataMember] for serialization. Nothing on it says what the machine is technically. The code that is coming reads that information per machine. One example is an MtType parser on a FocusType string that falls back to MC when the value is unknown. Another is a FANUC check that trims CncType, upper-cases it and tests its prefix. A third is tests that build keys with CncType and EditUser set. So I am adding plain serialized properties for FocusType, CncType, MainAxisCount, per-axis enable flags for X/Y/Z/A/B/C, AbnormalLoadDetOption, AiDriverInstalled and EditUser.

I am keeping FocusType a string and not using the MtType enum. Parsing happens on the consumer side, where it tolerates case differences and unknown values. That also keeps this class free of a dependency on that library. The defaults matter for records saved before these fields existed. Strings default to empty so null checks stay cheap, though consumers still guard for null. MainAxisCount defaults to 1. X/Y/Z default to enabled and the rotary axes and options to off, which matches a typical three-axis machining centre. Tests should pin down that a record with FocusType unset resolves to MC. They should check that CncType "fanuc 30i" with surrounding spaces counts as FANUC. They should also check that the new fields round-trip through the server's machine list update.